The flight harness has two problems. Its vessel builder places parts along the direction of the vessel's velocity. When that velocity is zero, or is changed later, the layout is wrong or depends on motion it should not depend on. Also, the count of playing sounds can only be read by parsing the printed status line. I want a fixed, velocity-independent part layout, and a sound count that tests can read directly. The printed status must stay the same, so the new job tests can check chasers, distances and audio reliably.

The builder loop places each part at `at - velocity.normalized * (2f * i)`, so the parts line up behind the pod along the direction of travel. If the velocity is zero, the normalized vector is probably zero too. Every part would then sit at `at`, with its 2×2×2 box collider overlapping the others. The layout also ties part geometry to the starting velocity. The tests later change velocity per part through a `Fly` helper and measure distances from chasers to the vessel. A layout that depends on the initial velocity makes those distances harder to reason about. I'll offset each part by a fixed 2 units along negative x instead. The spacing stays the same and the positions become deterministic whatever the velocity. The pod is still part 0 at `at`, so the vessel's reference position does not move.

`Status()` computes the number of playing `AudioSource` components under the `FlightCamera` object as a local, then formats it into the string. A test that wants that number would have to pull it back out of the text. I'll move the count into a public `Sounds` property and have `Status()` use it. The printed line keeps the same wording and order, so anything matching on "sounds N" is unaffected. `GetComponentsInChildren` runs every time the property is read, which is fine for a test harness. The property assumes `FlightCamera.fetch` is set, just as the local did.

I'm also shortening the header comment to describe the harness more briefly. A test should check that a zero-velocity vessel gets parts at distinct, 2-unit-spaced positions. It should also check that `Sounds` goes up when a chaser's audio starts playing, and that it matches the number printed by `Status()`.